The method that gathers the edges touching both end vertices of a given edge currently returns nothing useful. Neighbouring edges that carry the requested tag should come back, each listed once, so that callers walking the mesh from an edge can see which edges are connected to it.

Today the method builds a shared BitArray `selection` and calls VertexConnectedEdges_nt twice, once for `_edges[edgeId].I` and once for `.J`, storing the results in connectedEdges0 and connectedEdges1. It then ignores those lists and calls the same helper again on both vertices with the same `selection`. Because the first pair of calls has already marked every reachable edge in `selection`, the repeated calls find everything marked and return empty lists, so `roots` comes back empty. The fix is to add connectedEdges0 and connectedEdges1 to `roots`, which also drops the redundant traversal. I'm keeping the shared selection rather than giving each call its own array, because it is what stops an edge met at both ends (the queried edge itself, probably) from being listed twice. I'll reword the comment to say that.

A test should check that `roots` is non-empty for an edge with tagged neighbours and contains no duplicates. It should also check that edges without the tag are excluded. I'm assuming that from the `tag` argument, and VertexConnectedEdges_nt still needs a look to confirm it filters by tag that way. The `using Rhino` import belongs with the other usings at the top of this file.